The game never records that the player logged in today, so there is no running count of days played. It also has no way to ask whether the fish-man (鱼人) event is active, even though the event window is configured. Both should use server time, not device time.

GameGate's startup parses YRStartTime and YREndTime from Settings, reads CanPay and logs the resolution, but it does nothing with the event window and touches no core service. I want the core services in place at startup. I get the statistics service from JinxServiceFactory and call AddLogInTotalDays. Because that service keys the day on the server date, reopening the game on the same day won't add a second day. I also log the server time and the running total so the startup log shows the services working.

For the event check I add a public isSpecialEventTime that compares the current server time from JinxServerTimeServiceImpl against YRStartTime and YREndTime, counting both ends as inside the window. I use server time and not DateTime.Now because the project's rule is that all daily and countdown logic follows the server clock.

Tests should cover these cases. A time exactly at YRStartTime or YREndTime counts as inside, and a time just outside does not. A second login on the same server date leaves the count unchanged, and a new date raises it by one. Callers that gate the event probably need a look, so they use this check.